The list view's per-resource row class carries the meaningless name VEJ. The class is used by the list view's cell group, by the two notification helpers that forward AJ calls, and by the code that finds a cell's presenter grid, elements, item collection and hidden item collection. Anyone reading those places cannot tell that a VEJ is one list row: a resource plus a run of time cells. Please give the type a descriptive name that fits its neighbours, such as ResourceWeekRow. Keep the behaviour exactly the same, and update every reference and doc comment so the project still builds.

Today ListViewCellGroup builds its columns as VEJ instances. When Calendar.GV() returns null, it makes one VEJ with a null resource and row index 0 so the view still has a time axis. Otherwise it makes one VEJ per resource, with columns.Count as the row index. Each one gets FB(firstIndex, lastIndex). Later, a loop over Children casts every entry to VEJ to find the largest ItemProcessor.I. The class summary already says what VEJ is, a resource paired with consecutive time cells starting at the calendar date, but the name says nothing. The group's own summary even has to call it "one VEJ per resource".

The fix is a pure rename, to ListColumnCell. It sits alongside ResourceWeekRow, which fills the same role in the presenter-lookup code. I considered calling it a "row", since the summary uses that word. I chose "cell" because it matches the surrounding ICalendarLayout and ListCellPresenter vocabulary. I am not adding an interface or base type for the presenter lookups. They already branch on concrete types like ResourceWeekRow and KEJ, and reshaping that is a separate change.

Inside this file, the rename touches several places. These are the class declaration and its constructor, the cref in the constructor's doc comment (T:A.VEJ), the local `prev` and both `new` calls in the column builder, the foreach cast in the ItemProcessor.I maximum, and the summary on ListViewCellGroup.

Outside the file, there are two AJ(VEJ view) overloads in the flag-checking notifiers: one calls view.PF(), the other NotifyParent(view). Both need their parameter type changed. The presenter lookup has four `is VEJ` / `as VEJ` pairs that also need changing. These return Presenter.ChildrenGrid, ChildrenElements, ItemCollection and HiddenItemCollection. I should search the rest of the project for any remaining VEJ, including XAML, reflection or string references. Because the class is internal, nothing outside the assembly should be affected. Overload resolution for AJ also stays unambiguous, since no other AJ overload takes a ListColumnCell. I still need to check that no other type in namespace A is already called ListColumnCell.

Behaviour must not move. The constructor signature keeps the same parameter order: calendar, parent, date, resource, rowIndex, unit. The null-resource fallback and the FB calls stay as they are. Compiling is the main check. A test should build the list view once with a null resource collection and once with several resources. It should then confirm three things: the number of columns, the row index of each column (index 0 for the single null-resource row), and that the presenter lookups still return the row's ChildrenGrid and item collections.